The event invoker fetches its debug log text through a lookup class whose namespace, type and method names are unreadable letter strings. Anyone reading or maintaining the code cannot tell what those calls do. The invoker should reach the same string table through the readable shared utility names the rest of the project uses, with logging output unchanged.

Right now EventInvoker imports a namespace with an unclear name and calls a static method on a similarly unclear class to turn numeric IDs such as 14134 and 14164 into log messages. One ID feeds a plain Debug call. The other feeds a DebugFormat that takes handler.Method.Name. Both calls only run when log.IsDebugEnabled is true. The lookup already exists under readable names, Translation.MapString in CommonUtil. The queue worker and EventLogger files are moving to it at the same time, so this file should follow and the codebase ends up with one way to map strings.

I am only renaming. The numeric IDs, the IsDebugEnabled guards and the per-subscriber DynamicInvoke loop all stay as they are. I swap the using directive rather than fully qualifying each call, because the other files do the same. I still need to check that Translation.MapString returns the same text for these IDs, and grep for leftover references to the old namespace. A test should confirm the debug messages for IDs 14134 and 14164, including the handler-name format argument, come out exactly as before.